Reflection-based member lookup in the Compression namespace does not work as intended. Looking up a field by value, or a property by return type, never finds a match. Null arguments make the field and method lookups throw instead of being handled. Generic method definitions are compared against the arguments before they are closed over the requested type arguments. Lookups should return the correct member for null, value-typed and generic cases.

Right now the field lookup compares `field.GetType()` with the value's type. The property lookup compares `property.GetType()` with `returnType`. Those calls return the reflection metadata types, `FieldInfo` and `PropertyInfo` subclasses, not the declared member types, so neither lookup can ever match. The fix is to compare `FieldType` and `PropertyType` instead. Null is a second problem: both the field check and `ParametersMatchArguments` call `GetType()` on the value or argument, so a null throws. I want a null to count as compatible with any reference type or `Nullable<T>` target. It should count as incompatible with a non-nullable value type. `IsValueType` combined with `Nullable.GetUnderlyingType` expresses exactly that.

For methods, when `hasTypeArguments` is set, the candidate is a generic method definition. Its parameters still hold open generic parameters, so comparing them with concrete argument types fails. I close each candidate with `MakeGenericMethod(typeArguments)` before reading its parameters. If the arity or a constraint is wrong, that call throws. In that case I skip the candidate rather than fail the whole lookup, because another overload may still fit. Matching stays exact-type only, with no assignability. Tests should cover a field found by value, a property found by return type, null passed to reference, nullable and int targets, and a generic method chosen by its type arguments with a constraint-violating overload skipped.